A macro layer never works out its own area from the layers of its group. The area its macro-height insets and infill are built in can spill outside what an inset-0 layer below it keeps inside its outer wall. The layers of the group are also never told which area their macro layer uses. The macro layer code also no longer builds against the renamed layer-entity flags and the split plastic extruder settings. The wanted outcome is that each macro layer's area fits inside every inset-0 layer of its group, that this one area is shared with all layers of the group, and that the code builds again.

Today the macro layer starts generating insets and infill from whatever AreaRes it already holds. GenerateInsetXF and the plastic passes pick the islands to work on from the layer-entity flags: the fiber mask flag for fiber loops, the plastic mask flag for plastic insets, and both flags for the second plastic pass. Nothing ties that starting area to the inset-0 layers of the same group. A macro inset can therefore run where one of those thin layers has already given the space to its outer wall.

I want a single step, run once per group, that takes the group's micro layers and keeps only those with INSET0. From each it takes AreaAfterInsetP0, the area left inside inset 0, which GenerateInset0 sets. It hands that list to _entityFillerHelper.GenerateAreaRes to get the area every one of them keeps, probably their common part. If the group has no inset-0 layer, I fall back to a clone of the macro layer's own AllArea. The macro layer takes the result through ChangeAreaRes, and each micro layer gets it through SetAreaMacroLayer. The name I am giving this step, CalculateTime, does not describe what it does, and the name is worth another look.

I pass ChangeAreaRes a clone on purpose. The macro layer later rewrites AreaRes while it builds insets, and the area given to the micro layers must not change under them. All micro layers do share one instance, though. Whether SetAreaMacroLayer copies what it gets still needs a look. If it does not, no micro layer may change it in place. Filtering on INSET0 also matters: GenerateInset0 returns at once without that flag, so only flagged layers have a meaningful AreaAfterInsetP0. For an empty area, GenerateInset0 sets an empty post-inset-0 list. One empty inset-0 layer therefore probably empties the whole macro area, and that seems right. This also sets an order: GenerateInset0 must run on every layer of the group before this step. The caller in the slicing engine has to respect that, and that needs checking where the call is added. I also need to find out whether the list can include the macro layer itself.

The rest is keeping the file in step with other renames. The layer-entity flags now have upper-case names: the fiber mask checks use FIBER and the plastic mask checks use INSET_XP. I keep the meaning of each condition, including the "both flags" test for the second plastic pass. The comments that describe those masks stay. It is worth confirming that INSET_XP and FIBER really stand for what the old mask flags meant here. The slot's extruder is now ExtruderP, so the nozzle diameter used for gap filling and for the 1.7-nozzle closeness check comes from there. The GeometryExtentions import is no longer used and goes.

Other files must move too. The micro layer base needs SetAreaMacroLayer and the renamed flags. The slicing engine needs MACRO and SUPPORT_THICK, and it must call the new step for each macro group. FiberInfillType.Solid becomes SOLID.

A test should build a small group from the default session with rectangular islands. With two inset-0 layers of different extent, the macro layer's AreaRes and every layer's macro area should equal the area both keep after inset 0. With no inset-0 layer, both should equal the macro layer's AllArea. Changing the macro layer's AreaRes afterwards must leave the micro layers' macro area as it was.